On Android, the custom-scheme URL that opens the app is read only once, from the command-line arguments at startup. A link that brings an already-running app to the front is never seen. The current launch intent's URL should be picked up whenever asked, and should be handled only once.

Today AndroidUtil holds the scheme in a static field. It is filled when the class is first loaded, by taking the first command-line argument that contains "://". GetCustomScheme returns that field and nulls it when clear is set. The value is fixed at class load. A deep link that arrives while the app is already running, or that lands after the class has loaded, never reaches us. Also, on Android the command-line args are probably not where the intent data lives at all. The reliable source is the activity's current Intent. So I read it through UnityPlayer.currentActivity, then getIntent, then getDataString, and dispose each Java object with using blocks.

To keep the "handle once" meaning of clear, I call setIntent with a fresh empty Intent. A later read then gets null from getDataString instead of the same URL again. An intent with no data already returns null, which callers treat as "no scheme". A test should check both cases: the URL comes back once, and after a clearing read the next call returns null. Callers outside this file still need a look to make sure they check again on resume. Otherwise a new intent won't be read.